The attribute properties used on telemetry events and log fields have been renamed. `Event` now takes `DiagnosticLevel`, `DataClassification` and `EventType`, and `Log` now takes `DataTag` and `TypeFormat`. The message classes, starting with `SignedOut`, still use the old names `Level`, `Sensitivity`, `Type`, `Tags` and `LogFieldType`. They need to be updated so the build compiles and the telemetry metadata stays the same.

`SignedOut` is annotated with `Event` and sets `Level`, `Sensitivity` and `Type`. Those named arguments no longer match the attribute's properties, which now carry the names of their enum types. Other messages, such as `SignedIn`, `SignInFailed`, `SignInCanceled`, the feature-flag messages, `SessionEstablished` and `ProtocolActivated`, need the same update, and their `Log` attributes move from `Tags` and `LogFieldType` to `DataTag` and `TypeFormat`. I will rename the arguments in place and keep every value: `DiagnosticLevel.Optional`, the combined `ProductServiceUsage` and `ProductServicePerformance` classification, and `EventType.ApplicationLogic`. The description string and the `JsonDiscriminator` stay as they are.

A property name that equals its enum type name compiles fine inside an attribute argument. On the right-hand side, `DiagnosticLevel.Optional` still resolves to the enum member, so I don't need to qualify it. Adding compatibility aliases on the attribute would also avoid touching every message, but it would keep two names for the same setting, so I'll update the call sites. The remaining messages that aren't listed here still need a look for leftover old names. A test that reads the attributes through reflection should confirm that `SignedOut` still reports `Optional`, both classification flags and `ApplicationLogic`.